Client-side persisted data can hold only plain integer values. The game needs to remember whether the player wants push notifications for life refills and for the mana well. Those on/off preferences should be saved and read as simple yes/no settings.

Right now ClientDataMgr keeps a dictionary of DATA_ID to int. It is saved to client_data.dat and exposed through GetClientData and SetClientData. The DATA_ID enum ends with OPTION_BGM and OPTION_SE, so there are no slots for the two notification preferences. I'll add PUSH_LIFE and PUSH_MANA_WELL at the end of the enum. Appending keeps the existing ids at their current values, so saved data that is keyed by those values still lines up. I should probably confirm how the file is keyed before relying on that.

Callers could compare the int against 0 themselves each time. I'd rather add CheckClientFlag, which reads the value through GetClientData with a default of 0 and treats anything non-zero as true. SetClientFlag writes 1 or 0. With that default, a player who has never touched the setting reads as off. Whether push should default to on still needs a decision by whoever calls this. Tests should pin three things: round-tripping true and false, that an absent id reads false, and that an arbitrary non-zero int reads true.